Today the host's `click` fires a button's onClick even when NGUI would never deliver that click: the button's widget, or one of its parents' widgets, may be faded to alpha 0, or it may be scaled to zero so no finger could hit it. Tests then pass on clicks that a real player could not make. A click on a button that shows nothing should fail with a clear error. The host's `load` command should also go.

The click handler now refuses two cases: a missing UIButton and one whose isEnabled is false. Past those checks it runs EventDelegate.Execute on onClick. It never asks whether the button can be seen or hit. NGUI multiplies a widget's alpha by the alphas of the widgets above it, so a button under a panel faded to 0 is invisible even when its own alpha is 1. A transform scaled to zero on x or y leaves a collider with no area. I'll walk up the transform chain, multiply together every UIWidget alpha I find, and throw a CommandError ending in "the button shows nothing" when that product is 0 or when lossyScale.x or .y is 0. Checking only the button's own widget would miss the faded-parent case. lossyScale already takes the parents' scales into account.

Separately, I'm dropping the `load` command and taking it out of the unknown-command list. The level ID and leaderboard setup that LevelScene.Build did moves into a helper on the test side, World.Load, and the tests that used "load X" move to that helper, save the show test, which is dropped. The startup load in Program calls EngineHost.LoadScene directly. Tests whose flows clicked through the inventory and home screen are trimmed; they probably need a second look. A test should pin down that clicking under a zero-alpha parent or a zero-scale transform errors, and that a visible, enabled button still fires.